The geometry code calls a distance helper by a doubled name, `GeometryMath.DistanceToTo`. The same broken pattern shows up elsewhere as `base.Count()()`. Both look like a bad rename, and the code probably won't compile or won't resolve to the intended method. The calls should go through the proper point-to-point distance helper so the coordinate-frame math builds and behaves as intended.

In this file, two spots call `GeometryMath.DistanceToTo`. The first is the frame-building code, which measures how far `point` and `point2` are from their projections onto `line`. The second is the coordinate-conversion code, which measures from `this.origin` to `onAxisX` and `onAxisY` before flipping the sign when `dotX` is negative (and presumably `dotY` too). The doubled suffix matches the `Count()()` pattern in another file, so it is most likely a botched mechanical rename and not a separate method. My fix is to call `GeometryMath.DistanceTo` with the same two points. I'd rather do that than add a `DistanceToTo` alias, because an alias would keep the wrong name around.

The same replacement is needed in the line `Length()`, the chain-ordering tolerance checks and the closed-loop checks, and `base.Count()()` becomes `base.Count()`. It is worth checking that nothing else in the project still refers to `DistanceToTo`. For tests, I'd pin down a few things. A point projected onto a line should give the expected perpendicular distance. A zero distance should stay within `Core.Tolerances.Epsilon`. A point on the negative side of the axes should come back with negative x after the sign flip.